MainWindow is a partial class split over several files, and the projector preset members are declared more than once across them. The twenty-one PJT_*IsPressed flags and the per-preset button and caption label fields repeat in several parts, and in this part the flags are plain auto-properties that never raise PropertyChanged. The partial class should build with a single definition of each member. The preset flags should notify bindings when the active preset changes, so the UI no longer has to re-read them to notice. The preset-selection methods should keep setting exactly one flag and updating the matching visuals.

This part of MainWindow implements INotifyPropertyChanged, IComponentConnector and IStyleConnector. It declares internal Button and Label fields for every projector preset, from button_mode1_PJT_bright to label_mode1_PJT_BrightFPS, along with twenty-one auto-properties such as PJT_GameIsPressed and PJT_User1IsPressed. Below them are the set_*_button_UI methods. The game one writes every flag, swaps the game button to its "_press" background and turns the game caption white. Its comment says outright that assigning these auto-properties raises no PropertyChanged, so anything bound to them only sees a change when it reads the value again.

The root problem is duplication across partial files. Another part of MainWindow also declares the same PJT_*IsPressed auto-properties next to monitor-mode ones such as Game1IsPressed. A third part holds private backing fields named like _PJT_GameIsPressed. Every part of a partial class shares one member namespace, so two declarations of the same property or field name conflict and the compiler rejects them. The named button and label fields are also what IComponentConnector wiring assigns, so they should be declared in exactly one place. I also need to check where the remaining copy of those control fields lives.

My plan is to delete the control fields and the auto-property flags from this part and rely on a single definition elsewhere. That definition should be properties that go through backing fields and raise PropertyChanged only when the value actually changes. I could instead keep the auto-properties here and delete the other copies, but that keeps the silent-update behaviour the comment already calls out. A property that can notify is the only version worth keeping. I am not adding a notifying wrapper in this part because that would just restart the conflict. The comment inside the game method needs to describe the new behaviour: writing a flag that already holds the value notifies nothing. I am also deleting the now-stale summaries about null fields before InitializeComponent and about the exactly-one-true rule, since the members they describe no longer sit here.

There is an edge case in how the set_*_button_UI methods write flags. They write all twenty-one flags without reading the current preset. With change-only notification, a switch raises at most two events: one for the old flag going false and one for the new flag going true. Re-selecting the active preset raises none. Anything that depended on a notification for every write would miss those no-op writes, though with auto-properties nothing was notified before, so this cannot break an existing listener. Bindings on these flags will start updating live, and I should check any XAML triggers that use them.

This work is spread across other parts. In the file with the monitor flags, the duplicate declarations have to go, along with the Grid_PJT_* fields, MCCS state and unused usings. In the backing-field file, some backing fields, unused members such as ScreenSplit_remind_is_show, and the Callback holders that keep the registered delegates alive come out. I have to confirm that every remaining flag has exactly one definition, and that each property I keep still has a backing field. Each set_*_button_UI method and each XAML reference to the preset buttons also needs a look, to make sure the names still resolve.

A test should pin down that after calling the game preset method PJT_GameIsPressed is true and the other twenty flags are false. It should check that PropertyChanged fires for PJT_GameIsPressed and for whichever flag was previously true, and for no other flag. It should also check that calling the same method again fires nothing. Finally, the project must build with no duplicate-member errors in MainWindow.